The generated WMI performance-counter wrappers, such as the ServiceModelOperation3000 class, cannot bind to their instances. Both the constructor that takes a "...CIMV2:Class.Name=\"value\"" path and the lazy getter that builds an object from `_Name` turn the key into a "SELECT * FROM ... WHERE ..." string and pass it where WMI expects an object path. Reading a property therefore fails instead of returning counter data. Each wrapper should bind to its single instance by class and Name key, and a CIMV2 path given without a dot should not be broken apart.

Today the scoped constructor finds "CIMV2:" in an uppercased copy of the input and drops everything up to and including it. It then splits the rest at the first dot and rebuilds it as "SELECT * FROM Class WHERE Key=value". That string goes into `new ManagementPath(...)` and then into a `ManagementObject`. The lazy `classInstance` getter does much the same: it calls `ManagementObject("root\\CIMV2", "SELECT * FROM Win32_PerfRawData_... WHERE ( Name = \"...\")", null)`. The string parameter of that constructor is an object path, not a query. WQL text is not a valid path, so nothing binds, and the error only shows up when the object is first used. The split also has a side effect: if no dot follows the prefix, `IndexOf` returns -1 and `Substring` throws.

After the prefix is dropped, the text is already a relative object path of the form Class.Name="value". So I keep the cut and remove the rewrite step. In the getter I build "Win32_PerfRawData_....Name=\"" + m_Name + "\"" directly. I considered switching to `ManagementObjectSearcher`, since the SELECT text hints at that. But that returns a collection, while these wrappers hold exactly one `ManagementObject` and bind lazily. A keyed path fits that design. The case-insensitive prefix search and the behaviour of passing text without a prefix through unchanged stay as they are. In the classes that already escape backslashes and then quotes in the name, that escaping carries over into the path form. I also update the doc and inline comments so they describe cutting the path instead of building a query.

The same pattern is in the sibling classes (PerfProc_Heap_Costly, ServiceModelEndpoint3000, ASPNETApplications, the MSSQLSQLEXPRESS Locks class). The other wrappers probably have it too and each needs a look. A test should build a wrapper from "root\\CIMV2:Class.Name=\"x\"" and check that the bound path's relative part is Class.Name="x". It should also check that a lowercase "cimv2:" prefix works, that a getter-built instance for a given name has the expected path, and that a CIMV2 path with no dot no longer throws `ArgumentOutOfRangeException` from `Substring`.